The token meta-type flags cannot yet describe several kinds of token: multivalued values, descriptions, primary-key data, business process status and identifiers, and workflows. They also give token listings no way to ask for options such as all text, document fields without size, or special tokens. Both are needed without shifting existing values or changing what `All` covers.

Today the enum's tags run up to `Currency` at bit 37. Per the existing comment, the next tag then jumps to bit 44, so bits 38 to 43 are unused. `All` is 0xffffffffffff, covering bits 0 through 47. I can put the six new tags (`Multivalued`, `Description`, `PKData`, `BusinessProcessStatus`, `BusinessProcessIdentifier`, `Workflow`) into that gap at bits 38 to 43. That way they fall inside `All` automatically, and no existing value or `All` itself moves. Stored values keep their meaning. After this, the comment about bits 38 to 43 being unused is stale and needs a look.

The new listing options are modifiers, not token kinds. I want them outside `All`, so masking with `All` never pulls them in. I place them at bits 48 to 53 (`AllText` up to `DefaultFiltered`) and mark them `Browsable(false)` like `All`. The values exceed 32 bits, so the enum's underlying type must be 64-bit. Probably it already is, given `All`, but I'll confirm.

Tests should check four things: each new member is a distinct single bit, the tags intersect `All`, the modifiers AND `All` equals zero, and the older values are unchanged.